The player actor code no longer matches the engine's enum names. It refers to network roles and collision flags that the engine does not define under those names, so the game fails to build. I want the player's double-jump and camera-boundary logic brought in line with the engine's current names, keeping today's behaviour: clients still notify the authority of double jumps, and players still collide with the camera edges when dropping in or leaving the view.

The player state code checks `RemoteRole == NetworkRole.Proxy` in two places, the super-jump path and the airborne double-jump path, before sending `PlayerMessageType.AuthStartDoubleJump` to itself. The drop-in spawn branch and the off-screen check both OR `CollisionFlag.CollisionTouchScreenTopCameraBoundary` into `BodyComponent.CollisionMask`. The engine's enums now use different member names, such as `Authority`, `SimulatedProxy` and `SharedAuthority` for roles, and `CAMERA`, `PROJECTILE` and `PICKUP` for flags. The related actor, boomerang and pickup code is being moved to these names at the same time, so this file has to follow or the build breaks.

The flag is the easy part. The code sets it while also setting `CollideWithCameraBoundaryTop = false`, and the seek state elsewhere uses `CAMERA` for the same camera collision, so `CAMERA` is the right choice. The role needs more care. The pickup maps its non-host role to `SimulatedProxy`, but here the check guards a message named "Auth…" that a locally driven character sends to the authority. That role is probably `SharedAuthority`, not the passive simulated copy, so I use `SharedAuthority` in both jump branches. A test should confirm that a client-driven player still sends `AuthStartDoubleJump` exactly once per double jump and the host does not. It should also confirm that a dropping-in spawn gains camera collision without the top boundary.